The sample forms crash or fail to load their background images on platforms where backslash is not a path separator. The frmAccessView grids build image paths from clsSamplesPath.GraphicsPath with hard-coded backslashes, so Image.FromFile cannot find nasa_saturn_montage.jpg there. The same pattern appears in other sample forms. The images should load on any platform, and Windows behaviour should stay the same.

In frmAccessView there are three places that load the saturn montage background. Two are the outer and inner access-view grids, and one is a later Appearance block. Each one joins clsSamplesPath.GraphicsPath to the literal "\Backgrounds\nasa_saturn_montage.jpg". On Windows this works. Where "/" is the only separator, the backslashes become part of the file name, and Image.FromFile probably throws because the file is missing. The cause is the separator written into the string literal, not the base path.

The smallest fix is to write the literal with forward slashes. Windows file APIs accept "/" as well, so behaviour there should not change, and I don't need to restructure calls into Path.Combine at every site. I should still check whether GraphicsPath itself ends with a separator or contains backslashes, because a doubled or mixed separator would not be harmless on every platform. The same fix applies to every other sample form that builds paths this way. That covers frmColumnSizing, frmCustomEdit, frmUltraDropDown, frmSpecialEffects, frmRowProperties, frmCustomDrawing (including its spaceship bitmap under Pictures), frmExtendedMatching's constant and frmRotatedText. frmActiveRental's StartupPath-relative RESOURCE_PATH also needs the change, along with its Bitmaps and Icons subpaths. A test should open each form with alpha blending enabled and check that the background image loads without an exception, on both Windows and a non-Windows runtime.